The factory method that creates the advert service is spelled CreateAdverService, with a missing "t", in the abstract factory, both the MSSQL and Access factories, and the caller that uses it. The misspelling is confusing, has to be explained in doc comments everywhere, and should be corrected so the method name matches the AdvertService type it returns.

Right now JaldeniaAbstractFactory declares an abstract CreateAdverService, and MssqlFactory and AccessFactory override it under the same misspelled name. Each of them carries a doc comment whose main job is to explain why the odd spelling must stay. The static advertService field in the PelneTro code calls ChooseFactory().CreateAdverService(). An override has to match the abstract name exactly, so the rename cannot be done in one place. The abstract declaration, both overrides and every caller have to move to CreateAdvertService together, or the build breaks. With the misspelling gone, the comments that justify it serve no purpose and can go, and the comment on the shared field can be reduced to "created once by the factory and shared."

While I'm in ChooseFactory, I'll rename the local nf to factory so it is easier to read. Its behaviour stays the same. It still returns null when dbtype is neither "mssql" nor "access", so the existing comment about that still holds. Any other callers of the old name still need a search. A test should check that both factories return their AdvertService through the new name.